In the sprite effect code, several local variables have names that describe the wrong thing. The camera position passed into the billboard orientation calculation is called an actor position. The roll value handed to AddSpriteEffect by the NPC movement states is called a linger timer. A range box used to look for the closest player is called a mourning box. These names mislead anyone reading or debugging the billboarding and effect spawning code. They should be renamed to say what the values really are, with behaviour left exactly the same.

In the sprite effect manager, both the spawn path and UpdateTransforms fetch the camera's position into a local named actorPosition. They pass it as the first argument to GetBillBoardOrientation, which turns each sprite to face the camera. The value plainly comes from graphicsScene.mCamera.GetPosition, so the name makes it look as if sprites face some actor. I'll rename it cameraPosition in both places. The calls, the roll calculation (base roll plus animation.mCurrentRoll) and the scale handling stay as they are.

The same confusion shows up in the callers. The NPC movement states spawn "Cloud" effects and pass a zero float by ref as the last argument of AddSpriteEffect. That argument is the roll, judging by how the spawn path uses _orientationRoll, but the local is called lTimeTillLinger. That is probably left over from an older signature. It becomes lRoll in each state that does this. The player-detection helper builds a BoundingBox2D that extends _xRange ahead and _halfYRange above and below, and mirrors it when _flipDirection is set. The box is named mourningBox, which is unclear; rangeBox fits what it holds. I'll still check the remaining NPC states and any other AddSpriteEffect callers for the same stale name.

Because these are renames of locals only, nothing should change at runtime. No signatures, fields or values are touched. The real check is that everything compiles and that every use of each renamed variable was updated, since an out or ref variable missed by the rename would be a compile error. I don't think a new test is needed. An existing billboard or effect test that checks sprites face the camera should keep passing unchanged.